The agent service code has small readability problems. A signal wait passes a bare -1 as its timeout, which hides the fact that it means "wait forever". In the Mono runtime name lookup, a local named like a string actually holds reflection method info. The cleanup should clarify intent without changing behaviour, and it should match the naming cleanups being made elsewhere in the agent.

Right now the signal loop calls UnixSignal.WaitAny(signals, -1). Functionally that is an unbounded wait, but a reader has to know that convention. Passing Timeout.Infinite says the same thing by name, and its value is -1, so behaviour does not change. I should check that System.Threading is imported in this file, because Timeout lives there. In the Mono runtime name lookup, the variable displayName holds the result of type.GetMethod("GetDisplayName"), first the public lookup and then the NonPublic | Static fallback, and after that it gets invoked. The name suggests it holds the string. I'll rename it to displayNameMethod and keep the null checks and the (string) cast of Invoke exactly as they are.

This is cosmetic only. It goes with the CancellTasks and aggreateException spelling fixes in the rollback code and the reworded "-1" comment there. No test needs to pin anything new beyond confirming the build and that existing signal handling and runtime-name reporting still behave as before.